The animation panel has three rough edges. First, changing a keyframe's type updates the key, but the rows and the shared value spinner in the keyframe editor still show the old type's fields until something else makes them redraw. Second, the small value spinners show the theme's spin buttons, and at these widths the buttons leave no room for the number. Third, when a fractal is loaded from a file or restored by undo, its audio-driven channels stop following the loaded clip. Each of these should work as a user would expect.

At the moment the keyType SelectionChanged handler just calls EditKeyframe to write the new KeyframeType onto the key. Nothing then rebuilds the editor. The rows that depend on the type, such as easing and handles, and the shared spinner keep showing what they showed before. So I'll turn the handler into a block: it still edits the key, then calls RefreshKeyframeFields. I guard that call with !syncing. Otherwise, while the panel fills the combo from a selected key, setting the selection would start a refresh from inside a refresh.

In the control styling loop, NumericUpDown gets font size, height and padding, but the theme's button spinner is still there, and at these widths it takes up the space where the value should go. I'll set ShowButtonSpinner to false, as the value sliders already do, because arrow keys and the wheel still spin the value. I'll also centre the content vertically so the text sits level at ControlHeight.

SetFractal stores the fractal and passes its Dopesheet on. But an AudioChannelDriver that comes back from deserialization, whether from an undo step or a file, has no sampler function. Probably its Sample then adds nothing. When a clip is loaded, I'll bind every channel's driver to a lambda that reads AudioChannelId, MinFrequency and MaxFrequency at call time. That way later edits to the driver still take effect, the same way the audio tests bind it. If there is no clip, the drivers stay unbound. I should check that loading a clip later also binds the drivers already present. A test should pin that a driven channel reloaded through undo still adds its band loudness, and that changing the key type updates the visible rows.